The Word printing helper misbehaves. If anything fails while the document is being set up, the progress window's thread keeps running. Printing can also still be in progress when the document is closed and Word quits. Closing can open a "save changes?" prompt that blocks unattended runs. I want the progress thread always stopped, printing finished before returning, and Word closed without saving or asking.

The setup method starts a thread running pubfun.showjinchengforprint. It then sets page margins and the rest of the document, sets the progress form to 100, and calls t.Abort. Any exception from the Word calls skips that abort, and the progress thread keeps running. The code's own comment already says so. Wrapping the setup body in a try with a finally that calls t.Abort stops the thread on both the normal path and the failure path. The exception still reaches the caller, which is what I want: a silent catch would hide the failure.

printfile passes Nothing for every PrintOut argument. The first argument is Background, so Word probably spools in the background and returns at once. A following CloseAndQuit could then cut the job off. Passing false for Background makes the call wait until the print job is handed off. CloseAndQuit passes Nothing as SaveChanges to both wordDoc.Close and wordApp.Quit. The generated document is always modified, so Word can show a save prompt that hangs the process. Passing myword.WdSaveOptions.wdDoNotSaveChanges for both calls avoids that. It assumes the generated document never needs to be kept; callers should probably be checked for that.

Tests should check three things. The progress thread is no longer alive after setup throws. Printing completes before the method returns. Closing finishes with no dialog and no saved file.